The unit search screen for unsigned or not-uploaded records crashes when a record has a missing or non-numeric settlement-way code, or a code with no entry in the "结算方式" dictionary. The search should still load, showing such records with their settlement value left unchanged.

Right now the loop over ArrNoUploadByWeb overwrites each info.Settlementway with the dictionary name from idReplace.GetObjectFromID("结算方式", "", …). It gets the code with int.Parse, which throws on null or non-numeric text. As the existing comment says, that happens outside the try block. A code the dictionary doesn't know is a second failure: GetObjectFromID probably returns null for it, and reading .ItemName then throws. Either way, one bad row takes down the whole search before gc_UnitNotSignSearch gets its data.

I'll use int.TryParse and only replace the value when the parse succeeds and the lookup returns a non-null object. Otherwise the raw value stays as it is. Wrapping the loop in try/catch would also stop the crash, but it would drop translation for every row after the bad one. A test should cover a null code, text such as "abc", an unknown numeric id, and a valid id, and only the valid id should be replaced by its name.